The Android path-building code in Widgets.Droid uses cryptic variable names that make it hard to follow. BuildPath takes its shape as `u`, and the arc branch names the center's distance from the chord midpoint `mad`. Anyone reading or debugging the arc geometry has to decode these names before understanding the math. The goal is that these names say what they hold, with behaviour left exactly as it is, so the drawing code is easier to maintain.

BuildPath converts a ShapeUnit into an Android Path scaled by the factory density. It moves to the shape's StartPoint, walks its Segments, and closes the path when IsClosed is set. For an arc it takes the chord midpoint `center`. It computes the perpendicular distance from that midpoint to the circle center as the square root of r² minus length²/4. It then puts the circle center on one side of the chord or the other, depending on whether exactly one of IsRightSide and IsLargeArc is set. The parameter `u` and that distance, `mad`, tell a reader nothing, and `mad` is the value that most needs a clear name for the geometry to be understandable. I'm renaming `u` to `shape` and `mad` to `offset`. I'm not adding comments next to the old names, because clear names carry the meaning and don't go stale.

This is a pure rename inside one private method, so no callers need to change. Nothing else in the project should refer to these locals, but a compile confirms it. I have to catch every use of `u`: the StartPoint destructuring, the MoveTo call, the Segments loop and the IsClosed check. I also have to catch both uses of `mad` in the circleCenter expression. The radius clamp, the sweep-angle math and the exception for unsupported segments stay as they are. The touch handling code has a similar vague `wev`, which I'm renaming to `fingerEvent` for consistency. No new test is needed. Existing rendering of polylines and arcs, especially the large-arc and right-side combinations, should produce identical paths.